In the binary message panels, such as the OTP write panel, an address or data word that is not valid hex is silently treated as zero. The message still goes out, so it can write to address 0 or write zero words. Invalid hex should instead stop the packet from being sent and show the user an error, never a zero.

The code that builds the data block parses textBoxAddr.Text with uint.TryParse using HexNumber and ignores the result. The existing comment admits that bad text gives address 0. Each filled data box is parsed the same way into temp and then split into four bytes, little-endian. So "12G4" or "5566778X" quietly becomes 0. Parsing stops at the first empty box, so an empty box is not the problem. A half-typed or mistyped value is.

The simplest fix is to check each TryParse and return null from the builder when either parse fails. Callers already seem to treat null as "no message", with the box showing yellow and Send reporting that the packet could not be sent. I still need to confirm that Send does show an error box in that case. I'd rather reuse that path than add a separate validation step.

The test should check three things:
- A bad address gives one "Error" box and nothing is sent.
- A bad second data word also gives one "Error" box.
- After clearing that word, exactly one FLSOTPWRITE_SEND goes out with the expected little-endian payload.